The test suite has a dialogue test that builds a dialogue whose first speech entry is null, followed by the mechanic chat speeches, and expects the dialogue to finish. That null-entry case is not a behaviour we want to keep guaranteeing. The suite should stop asserting it.

Dialogue_WithAnEmptySpeechEntryStillEnds creates a DialogueSO with ScriptableObject.CreateInstance. It adds a null to _speeches, then appends the speeches of the "dialogue_mechanic_chat" asset. It shows the dialogue through IDialoguesManager, advances TestGame by 7 seconds, and asserts IsDialogueRunning is false. The test writes to the internal _speeches list directly, so it depends on the dialogue asset's internals and pins down a null-tolerance contract for a malformed speech list.

I am deleting the test rather than rewriting it, because there is no well-formed variant of it worth keeping. It sits right after a neighbouring test that already ends with the same IsDialogueRunning assertion, and normal dialogue completion is probably covered there. Nothing else in this file needs to change, and StartChores and the chores tests below are untouched. Whether any other test or code still relies on null entries in _speeches is worth a quick search.